After a transfer, loan payment or scheduled payment succeeds, the Bank tab and Home keep showing the old balances. The app should show the balances the money movement left, both back on the Bank tab and on Home, without the user doing anything.

This helper's constructor takes a cache service and keeps the accounts under OvpPrivateConstants.GET_ALL_ACCOUNTS_KEY and the investment uber tile under GET_INVESTMENT_UBER_TILE_KEY. Nothing clears those entries when money moves, so every later read gets the stale balances. I plan to have the transfer, loan-payment and schedule-payment paths send AccountsNotify with Refresh set and Notify false, so the user sees no message. This helper will subscribe in its constructor and drop both keys when Refresh is true. The removals run fire-and-forget because the subscription callback is synchronous. I need to confirm that RemoveAsync does not throw unobserved. The bank view model's BankObjectCache holds its object with ??=, so it also has to re-read on each call. Otherwise it would hide the fresh data.

Subscribing through the message is better than passing the cache into the payment and transfer helpers. The other account views probably listen to AccountsNotify already. A test should run a real transfer of 100 from checking to savings. It should check that the Bank tab shows $2,400.00 and $10,100.00, and that Home no longer shows $2,500.00 or $10,000.00.